The tag list popup hard-codes its five-row limit in two places in its sizing logic. This makes the limit easy to change in one spot and forget in the other. The row cap should be defined once, so that adjusting it resizes the window consistently.

The sizing code checks whether flowLayoutPanel holds at most five controls. If so, the window height is the first control's height times the count. Otherwise the height is the first control's height times five, the panel takes the full content height, and the width grows by SystemInformation.VerticalScrollBarWidth. The literal 5 sits in both the comparison and the multiplication. If someone edits only one of them, the window stops matching the scroll threshold. For example, the window could come out taller than the cap, or show a scroll bar without needing one. I'm replacing both with a single MAX_COUNT constant on the class rather than reading the designer MaximumSize. That keeps the value a row count, not pixels, and avoids coupling it to row height.

The comment still describes five rows and 165 px, which is correct while MAX_COUNT is five. The designer MaximumSize probably also has to agree with MAX_COUNT times the row height, and that is worth checking. A test should confirm that exactly MAX_COUNT tags gives no scroll bar. It should also confirm that MAX_COUNT + 1 tags keeps the height at MAX_COUNT rows and widens the window by the scroll bar width.